Registering again through "change client" does not behave properly. When the phone is already registered and no mobile is typed, the app leaves the register screen before the online check finishes, so a "Blocked" result is never shown. The saved client details also fail to load for the change-client form.

In the branch that sets "exist" to "1" on the intent, the code calls Finish() and StartActivity(intent) before it sets update = 1 and calls online(). The screen is torn down and the next activity starts before the server has answered. A blocked phone should get the "Blocked" toast and stay on MainActivity, but it never does. I will drop those two calls so that online() alone decides where to go next. I still need to check that online() starts the next activity on success.

In the reader loop, id, name and mobile are assigned only in the else branch. When changeclient == "True", only the text boxes are filled and those fields keep stale or empty values. I will assign them before the if so both branches share them. Tests should cover three things: the change-client form is prefilled, re-registering with a new mobile updates the stored mobile, and the blocked path keeps MainActivity with the toast.